When a consultation template with no content is inserted, the record insertion crashes. And when 4-cell layout is on but the text goes through the plain-text fallback, only part of the text lands in the record: the lead-in before the herbal names and the trailing text after them are lost. Both cases should insert the full text.

The loop builds conContent by appending each line plus "\r\n", then trims the last character with Substring(0, Length - 1). When no lines contribute, conContent is empty and that call throws. Guarding the trim with a length check is the smallest fix. It leaves the non-empty case exactly as it is now.

In the use4Cell branch, the joined text is cut at the markers. Text after "┨" goes into wang, conContent is cut down to the part before it, and chufangY probably holds the lead-in before the herbal block. The fallback else branch then inserts conContent alone. That drops chufangY and wang. Also, by that point conContent has probably been shortened while it was split on "\r\n" into contList. I'll take a copy, cellContent, right after the "┨" cut and before the splitting starts. The fallback then inserts chufangY + cellContent + wang, so it rebuilds the whole text. I'm not rebuilding it from contList because the copy is exactly what was there before the split.

Tests should cover an empty template (no exception) and the fallback path, checking that the inserted text keeps the lead-in, the herbal lines and the trailing text.